The row-binding code in the benefit-type grid copies each table field into a one-use local string with an unclear numbered name before passing it to `SetTextIfDifferent`. The same habit shows up in several other grids over `SLOW_Rodzaje_swiadczen_socj`. This adds noise and makes the binding harder to scan. The wanted outcome is leaner binding code that behaves exactly the same.

Right now the row binding sets `ReadOnly` on the `KodSwiadczenia` and `NazwaSwiadczenia` editors from `parentTask.executionControl.IsSelectMode`. It then reads `Table.tableSLOW_Rodzaje_swiadczen_socj.KodSwiadczenia` and `.NazwaSwiadczenia` into `newData4` and `newData5`, and hands those to `SetTextIfDifferent`. The locals are used once and carry nothing. The numbered names are unclear and only make a reader check whether they are used again. I could give them descriptive names instead. Passing the property straight in is shorter and matches how the other bindings read, so I'll do that. Each property is still read exactly once and in the same order, so there is no double evaluation and no change in when getters run.

The statement order stays as it is. `ReadOnly` is still set before the text, and the `ButtonEmpty_Name.Enabled` check on `PSM_SWSOC` is untouched. The same cleanup applies in the other grids that bind these fields and the "TAK" flag columns, and I'll keep each of their expressions and ternaries exactly as written. There is no new behaviour, so a test only needs to pin down that a bound row still shows the code and name, and that the editors are read-only in select mode.